In the user permissions code, the local variable in GetPermittedSystemsCollection is misspelled "permitedSystemsCollection". Similar misspellings appear in neighbouring permission and system configuration code. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

GetPermittedSystemsCollection asks securityAccessor for the systems permitted to UserIdentity. It then replaces the permittedSystems cache with a new ConcurrentDictionary that maps each system Id to true, and returns the collection. The local holding that result is spelled "permitedSystemsCollection", with one "t". That clashes with the correctly spelled permittedSystems field beside it. A search for "permitted" misses it. I will rename it to permittedSystemsCollection in all three places it is used: the assignment, the ToDictionary source, and the return.

The rename is purely local, so no caller is affected and the cache-replacement behaviour stays the same. I am fixing the similar typos in the same pass: the enterepriseSchedule parameters on CanUpdateBlock and CanUpdateSchedule, and systemConfigruationAccessor in the SystemJobConfiguration constructor. Renaming a parameter can break callers that use named arguments, so those call sites probably need a check. No new test is needed. The project building cleanly and the existing permission tests passing is enough.